GenericScheduleTaskMappedRankViewModel cannot currently be built directly from an entity and navigation context. Callers need to wrap an existing GenericScheduleTaskMappedRank with a chosen dirty-tracking setting at creation. When no setting is given, it should start marking the view model dirty.

The class derives from BaseEntityWrapper<GenericScheduleTaskMappedRank> and, before this work, defines no constructor of its own in its opening part. That leaves no clear way for callers to pass an entity, an INavigationContext and a dirty-tracking choice. Other view models in this namespace, such as UserSearchResponseViewModel and CrewAllotmentBankDetailsViewModel, are getting an (entity, context, isStartMarkingDirty) constructor that chains to base(entity, context, false, isStartMarkingDirty, true). I'll use the same shape here so the wrappers stay consistent. The false argument probably means "don't create a new entity", in contrast to SeaRuleRegionResponseViewModel, which passes a new entity and true. The exact meaning of each base argument still needs a look.

Like WorkFlowRoleDetailViewModel, I'll add a two-argument overload that forwards with isStartMarkingDirty set to true. This class has no OnInitialised to call, unlike some of the partial classes. Any existing construction sites need checking against the new signatures. A test should confirm that the entity is wrapped as given, and that the two-argument form starts dirty tracking.